The controller's lobby-visibility check is out of step with the rest of the app. It compares the foreground activity against `ForegroundActivity.LobbyActivity`, while other code now uses the agreed foreground-activity enum. It should use that enum so the file compiles and the lobby is recognised consistently everywhere.

`GetMainActivityIfVisible` returns `GameApplication.Current.MainActivity` only when `GlobalApp.Current.ForegroundActivity` is the lobby and the main activity is non-null. Today it compares against `ForegroundActivity.LobbyActivity`. That name clashes with the property name, and it no longer matches how other code checks for the lobby. Elsewhere the lobby checks (the introduction guide and the lobby list re-render) compare against `CurrentActivity.LOBBY_ACTIVITY`. I'll switch this check to the same value. I won't add a local alias or keep a second enum, because the value being compared should have one source of truth.

The file also imports `MonoPoker.Priridor.Login`, which it probably no longer needs. I'll drop that import as part of the same tidy-up, but first I have to confirm nothing in the file still resolves through it, or the build breaks.

The null guard on `MainActivity` stays as it is. A test should pin down two cases. The method returns the activity only when the foreground value is `LOBBY_ACTIVITY` and `MainActivity` is set. It returns null for any other foreground value, or when `MainActivity` is null.